The Restore button in the main menu does nothing. Players who already bought "remove ads" or "unlock all" cannot get those purchases back on a new install or device. Restoring should re-apply each owned product: ads go away, all content unlocks, and the unlock survives restarts. Once the restore has done its job, the Restore button should hide.

Right now `StoreScript` has handler methods such as `billingSupportedEvent`, `purchaseFailedEvent` and `consumePurchaseFailedEvent`, but nothing subscribes them to a billing source. `RestoreProducts` and `UnlockAll` have empty bodies, and `RestoreButton_OnClick` in the main menu is empty too. A restore tap therefore changes nothing. I plan to give the script its own `Billing` instance. In the setup routine, right after the product list is trimmed, I'll attach the existing handlers to its events. `RestoreProducts` will then walk the ids from `restoreTransactions()`. For "removeads" it calls `GameConstants.DisableAds()`, and for "unlockall" it calls `UnlockAll`. `UnlockAll` writes a persistent `PlayerPrefs` flag "unlocked" = 1, so the unlock holds across sessions.

Any other id gets skipped. Applying the same id twice does no harm, because both effects just set state. What `restoreTransactions()` hands back when nothing is owned or the store can't be reached still needs a look.

On the menu side, the click handler calls `storeScript.RestoreProducts()`. It then sets the button's visibility from `GameConstants.isRestoreButtonDisabled()`. Whatever sets that flag probably lives elsewhere and needs checking.

Tests should cover four cases:
- each known id produces its own effect;
- "unlockall" leaves "unlocked" at 1;
- an unknown id changes nothing;
- the button's visibility follows the disabled flag.